The Ruzicka norm bow fit breaks when scaling and rotating the template. Both template reference points come from tooth 26, so the Y span is zero and the Y scale divides by zero. The incisor point is a sum of two teeth rather than their midpoint, which skews the X width. The rotation direction is fed to Acos without being a unit vector. The bow should scale and orient correctly.

Right now fr43 and fr33 both read GetF1(26), so they are the same point. That makes ryg zero, and yscale = yb / ryg divides by zero (in float that gives infinity or NaN, not an exception). It also makes lg measure the same side twice. The incisor reference c is GetF1(11) + GetF1(21), a sum and not a midpoint. Its X is then roughly double the real incisor position, so the distances from c in lg are wrong too. I'll take fr43 from tooth 16, the opposite side, and halve the sum for c. Then lg spans the two molars measured from the real incisor midpoint, and ryg becomes the real template width along Y. The existing comments describing the broken state need updating to match.

In the rotation step, ruz_c is the molar midpoint with Y zeroed, but its length is arbitrary. The Acos below expects unit vectors, so the angle is wrong or NaN. Normalizing after masking Y fixes that. Bowc is already a unit vector. One edge case is a midpoint whose X and Z are both zero, where Normalize gives NaN. That seems unlikely for real dentition, but worth noting. A test should use known tooth positions and check that xscale and yscale are finite and match the expected ratios, and that the rotation angle is finite and correct.